When I open one of our own statistics templates in the statistics management, its filters are not shown. The filter tab comes up empty every time: no include/exclude mode, no checked values, no picked entries. The user then has to set the filters again by hand before running the evaluation. The filters set on the tab should also be kept with the template when it is saved. A template should come back exactly as it was stored, filters included.

Right now, selecting a template in the controller builds a fresh VerfuegbareVorlagenFilterList from the formula's module and hands it straight to the filter tab. Nothing from the template reaches it. With the storage side now reading rows from dbo.tStatistikSteuerelement into the template's FilterList as AusgewaehlterFilter entries (filter type, values, excluded flag), the list needs a way to take those over. I'll give it a method, Uebernimm, which the controller calls right after building the list and before assigning it.

For each stored filter I look it up in AlleFilter by Filter.Typ and skip it if the module no longer offers it. I set Einschliessen and Ausschliessen from the stored flag. There are two kinds of filter. A list filter already holds its values, so I mark as Ausgewaehlt those whose Id matches a stored value. I compare via ToString, because the stored keys come back as strings split on ";" while the list's Ids may be ints. A GUI filter starts empty, so I ask its IGuiListenFilter to load names for the stored keys and add them as FilterWertListViewItem entries. That way they show with readable names and not bare ids. Null Ids are tolerated through the null-conditional ToString.

Saving needs the reverse step, handled in the controller before SaveVorlage. A test should open a stored template and assert that the list filter is included and its value checked. A second test should exclude a supplier, save, and check that the excluded value is stored.